The internal scrolling classes carry unclear names. `ScrollBar2` and `Legend2` say nothing about what they do, and the "2" suggests an older version exists when it does not. Maintainers who read the chart code have to open the class to learn what it is for. Give these types descriptive names so the code is easier to follow. Behaviour and the public API must not change.

This file wraps the engine's scroll bar. It keeps a cached `Scrolling.ScrollBar2` in `core`. `acg(generation)` rebuilds that object when the item is dirty, when `core` is null, or when a nonzero generation differs from `coreGeneration`. On rebuild it copies in visibility, enabled state, page size, colours and thickness, and it hooks `PositionChanged` so that `ScrollPosition` follows the bar. None of that is wrong. The trouble is the name: `ScrollBar2` doesn't say what it is. `ChartScrollBar` matches what the class does, which is show position sliders for the chart viewport. The matching `Legend2` becomes `LegendItemsArea`, since it holds the legend's items and series views.

I'm doing a plain rename and not adding aliases or wrappers. Both types are internal, so no outside callers depend on the old names. Inside this file I change the field type, the return type of `acg`, the constructor call, and the `PositionChangedEventArgs` type in the delegate. Other places need the same change: the class and its nested mouse handlers, the axis field `gzl`, the legend builder, and the `FindRegionItemOfType` lookups together with their comment. The code should compile with no references left to either old name. Existing scrolling and legend behaviour should not change.